A login with wrong credentials makes RequestLogin throw ArgumentNullException instead of simply failing. Callers have to catch an exception for an ordinary refused password. A refused login should return false, leave no authentication token, and keep any earlier expiry unchanged.

Right now RequestLogin stores AuthenticationToken and then calls DateTime.Parse on tokenExpiry without checking it. A refused login returns no token or expiry, so tokenExpiry is null and DateTime.Parse throws ArgumentNullException. The token has already been assigned by then, so the method fails partway and throws instead of reporting the refusal. loginResult is hard-coded to true, which means the method never returns false at all.

I'll compute loginResult from whether both authToken and tokenExpiry are non-null, and parse the expiry only when that holds. A refused login then returns false and AuthenticationExpiry keeps its previous value. I'm not wrapping the parse in a catch. A malformed expiry from the server still throws FormatException, which is a different fault from a refused password. The token is still assigned from the response either way, so a refused login leaves it null. The existing wrong-password test now has to assert false and a null AuthenticationToken instead of expecting ArgumentNullException.